The fence door plays the wrong sound. Opening it plays the closing sound, and closing it plays the opening sound. Each action should play its own sound, so the audio matches what the player sees the door do.

In FenceDoor, the method that opens the door plays `doorClose`, and the comment beside it says the leaves turn opposite ways. The method that applies the reverse turns (Close) plays `doorOpen`. Both calls sit behind the check `GameSetup.gameState == GameState.Playing`. So the rotations are right and only the two clip references are crossed. The fix is to swap them: Open plays `doorOpen` and Close plays `doorClose`. The other way would be to swap the clips assigned on the prefab, but that would leave the field names meaning the opposite of what they hold, so I keep the fix in code.

The Playing guard and the child rotations stay as they are. Sounds stay silent outside Playing, and an Open followed by a Close still returns both leaves to where they started. A test should pin down which clip `SfxPlayer.Instance` receives on each action during Playing, and that no clip plays in other states. That depends on whether SfxPlayer can be observed in tests, which still needs a look.